Our custom quantity types, GasContent among them, no longer build against the newer UnitsNet release. The library's IQuantity contract has changed, and QuantityInfo no longer takes a QuantityType argument. These structs need to compile and work as proper UnitsNet quantities again so the upgrade can go ahead.

Today GasContent builds its QuantityInfo with BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. It also depends on IQuantity<GasContentUnit> being satisfied by its existing members. In the newer UnitsNet, the QuantityInfo constructor drops the QuantityType parameter. The non-generic UnitsNet.IQuantity interface also requires a Value of type QuantityValue and an Equals overload that takes another IQuantity as the tolerance. The struct's own Value is probably a double, so it can't meet that member as it stands.

The least invasive fix is to implement both members explicitly. The interface's Value forwards to our own Value. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper, so the comparison logic isn't copied into each struct. I'll confirm that helper exists and handles unit conversion and mismatched quantity types. Explicit implementation keeps the struct's public surface unchanged. The same edit applies to every quantity struct: Cputime, Dip, Stress, Strike, Gravity and the others. The QuantityType property further down still needs a look.

Tests should pin down that the struct compiles, that its Info is constructed, and that tolerance equality holds across units and rejects a different quantity type.